When Apache2 and MySQL are both stopped, the main window's status bar says the system is "Paused" instead of "Stopped", and the other states can show the wrong word too, such as a stopped service reading as paused or a paused one as resuming. The status bar should name the state the services are actually in, so users can trust it before starting or stopping anything.

In frmMain, sStatus is filled from the language engine with index 0 Unknown, 1 Paused, 2 Starting, 3 Stopping, 4 Running, 5 Stopped, 6 Pausing and 7 Resuming. The code then reads the state through Apache2ServiceStatus() and probably picks the label by using that numeric status as the index. Indices 2, 3, 4 and 6 match the usual Windows service numbering, where 1 is stopped, 5 is continue-pending and 7 is paused. Indices 1, 5 and 7 are in the wrong places, so a stopped system shows "Paused". This is a mislabelled table, not a bug in detecting the state.

I will fix the table rather than change the callers. Remapping the value where it is used, or adding a select statement, would leave a table that still looks right but is wrong. So index 1 gets the Stopped text, index 5 gets Resuming and index 7 gets Paused. Each entry keeps its own language key, so translations still match. Index 0 (Unknown) and the other entries stay the same. I still need to check whether anything else uses sStatus by position and expects the old order. A test should start both services as stopped, open the main window, let the status refresh run, and check that the status panel reads "System: Stopped".